The startup argument handling in MainWindow binds pattern variables with cryptic abbreviations like af, wk and pp2. A reader has to scan back to the flag to learn what each one holds. I want them renamed so each name says what it is, with no change in behaviour, in step with similar renames elsewhere in the app.

Today the window reads command-line flags in sequence. `Arg("--access-filter", ref args)` binds its value to `af`, which goes to `apg.SelectFilter`. `--work-tab` binds `wk`, which goes to `wpg.SelectTabAsync` together with whether `--logon-fails` is present. The `--plan-prefill` branch pattern-matches `Host.Content` as a second PlanPage named `pp2` and calls `PrefillCheckAsync`. The name `pp2` exists only to avoid clashing with `pp` from the `--plan-tab` branch, and it says nothing about its role.

I'll rename them `accessFilter`, `workTab` and `prefillPage`. I'm leaving the short page-cast names like `apg`, `wpg` and `bp` alone, because their types sit right beside them. Each renamed variable is used only within its own if-statement, so nothing outside needs touching. I need to check that `prefillPage` doesn't collide with anything in the enclosing method. Behaviour is unchanged, so there's nothing new to test. Existing runs with these flags should still select the same filter, tab and prefill.